When the map is rebuilt after a victory, defeat, regenerate or test event, the whole rebuild runs on a thread-pool task. That task removes the old MapView, inserts the new one, sets backgrounds and the map interface, saves, flashes the screen and recenters, all off the main thread. The update and draw loop can therefore see the display tree half-changed, which risks crashes or glitches. Only the new level should be built in the background. Every change to the screen and the saved state should happen on the main thread. The caller's await must still end only after the map is replaced and saved.

Today _UpdateMapAsync hands everything to Task.Factory.StartNew. In that one lambda it calls RemoveChild on the old _mapView, picks or builds the next MapModel, and creates a new MapView with Priority 1. It then toggles _normalBg and _bossBg, stores the model in GameState and saves it, resets _mapInterface, calls InsertChild(1, ...) and UpdateZoomScale, shows the screen flash and centers the view. All of that touches the scene graph and shared game state from a worker thread while the game loop keeps walking the same children. That is the cause: the screen's children and _mapView are changed concurrently with updates and draws.

I want to keep the expensive part, building the MapModel and the MapView, on the thread pool. Everything that mutates the screen or saved state moves to the main thread through Dependency.Registrar.Service.BeginInvokeOnMainThread. The simplest alternative is to marshal the whole body to the main thread, but that would stall a frame while a level is generated. Another option is to leave the removal at the start on the worker, but then a frame could run with no map at all. I build into a local mapView and assign _mapView only inside the main-thread callback. Until then the old map stays live and fully intact, and the swap happens inside a single main-thread callback.

To keep the await contract, the inner lambda creates a TaskCompletionSource<bool> and sets its result at the end of the main-thread callback, after the save and recentering. The lambda returns that task, and the outer task is unwrapped, so awaiting _UpdateMapAsync still waits for the map to be replaced and saved. One edge case is an exception inside the callback: SetResult would never run and the await would hang. I should check whether that is acceptable or whether the callback needs to fault the source. The order of save, insert at index 1 and UpdateZoomScale stays as it was.

Other places probably need tightening too. The removed view's children may update after they lose their parent, so the map object view's Parent.Parent lookup needs a null-conditional. A test should await the update and then check three things: the screen holds the new MapView at child index 1, the saved GameState MapModel is the rebuilt level, and nothing ran off the main thread.